Across the DAL, data-access methods still create their helper library from the separate AldeRia assembly, while the rest of the layer already uses Ldcommon. Every place that uses the AldeRia ldclasslibrary should use the Ldcommon one instead, so the layer depends on one common library.

In this file, three methods each create a local wldclassLibrary from AldeRia.ldclasslibrary. One is the method that logs a LICENSE option history. Another carries the comment that auto breakup is always passed as 0 for NSE auction files. The third sets tnCorporateaction to 0. Elsewhere in DAL, Ldcommon.ldclasslibrary already appears next to AldeRia as a field in some classes. So the same helper surface probably exists in Ldcommon, and AldeRia is a leftover dependency. I will switch only the type at each construction site and leave the variable names and calls alone. That keeps the change mechanical, even where names like objAldeRia or loAldeRia now look misleading.

This is not limited to this file. Every DAL file that constructs or accepts the AldeRia type needs the same switch, including one method parameter named loAldeRia, or the callers will not compile. I still need to check that Ldcommon exposes each member these methods call with matching signatures. After that, the AldeRia project reference can probably be dropped. A test should run these paths and confirm the results and error messages do not change.